Two public method names are misspelled: UserStrategy's stickman level test-mode check says "Leve" instead of "Level", and GameRecord's download-task lookup says "Exits" instead of "Exists". The typos make the API harder to read and to search for. Correct the spelling everywhere without changing behavior.

Right now UserStrategy.IsStickmanLeveTestMode returns whether ConfigController.IsStickmanLevelTest() equals 1. GameRecord calls it in two places: one maps an order to a level id through GROUP_STICKMAN_LEVELS when order - 6 is in range, and the other searches that array to find an order. GameRecord.IsExitsDownloadTask just checks whether downloadScreenshotLevelIds contains the given realLevelId. Both names have a typo ("Leve", "Exits"). That makes them easy to miss when searching for "Level" or "Exists", and it clashes with the correctly spelled ConfigController.IsStickmanLevelTest.

I'll rename them outright to IsStickmanLevelTestMode and IsExistsDownloadTask and update every call site. I won't keep the old names as deprecated forwarding wrappers, because both methods live inside this project and a wrapper would only keep the typo alive. Other files outside GameRecord probably call these methods too, so I still need a project-wide search for both old names. That search should also cover any reflection or string-based lookups, because the compiler won't catch those. Nothing behavioral changes, so the real check is that the project compiles with no leftover references to the old names.